Several small faults in the serial-over-UDP driver. The reconnect event fires on every dead-man check, even when the link never dropped, so listeners see spurious reconnects. Send pacing adds an unneeded wait. The Ring modem-status bit is mapped through a literal instead of the enum. The UDP receive posts a buffer one byte short. All four should behave correctly.

In the dead-man timer path, the code pings when it believes it is connected, then always calls Reconnect() and raises OnReconnectEvent whenever the result is connected. That means a healthy link produces a reconnect notification on every cycle. I want to capture whether myIsConnected was false before Reconnect(), and raise the event only in that case, while still restarting myDeadManTimer whenever we end up connected. I'm keeping the Reconnect() call itself unchanged for now rather than restructuring the flow. A test should check that a responsive peer yields no reconnect events and that a lost-then-restored link yields exactly one.

The remaining fixes are local. BeginReceiveFrom gets buffer.GetUpperBound(0) as its size, which is Length minus one, so a full-sized datagram gets cut short. It should be buffer.Length. The Ring bit in the modem-status translation is ORed as 0x04, but its neighbours use the enum, so it should use ModemStatusBits.Ring for consistency. In send pacing, myWaitTime starts at myDelay. I'll start it at 0 so the wait comes only from the lastSend difference computed after it, though how myWaitTime is used later still needs a look.